A jump pressed by the local player often never reaches remote clients. The input is cleared before the next network serialization runs, so other players never see it. Every jump press should be sent to remote peers at least once so that characters jump on all clients.

Today OnPhotonSerializeView writes the current Jump value into the stream along with Move, Fire, Aim and the rest. But LateUpdate resets Jump to false whenever it is set, and serialization runs much less often than frames. So a jump that lasts a single frame is almost always cleared before anything is written, and the remote InputReader reads false. I don't want to stop clearing Jump locally, because local handling probably depends on it being a one-frame pulse. Instead I'll latch it. When LateUpdate clears Jump, it also records a pending flag. The writer sends Jump or that flag, then clears the flag, so each press goes out at least once.

The test that pins this down presses jump, steps one frame so LateUpdate clears Jump, then serializes into another reader and expects it to see a jump. That step exposes a CharacterFire path that dereferences camAnimator. So it needs a null guard, and the fire test nulls camAnimator.